Profile backup is tied to Windows CE-style paths. It builds the backup target with backslashes and a leading root, and finds the profiles folder by trimming the startup path at its last backslash. On a system that uses forward slashes none of this resolves. The backup should locate the profiles and backup folders on the new platform.

Right now BackUp derives the source directory by taking XmasCE.OS.Utility.StartupPath, cutting it at the last '\\', and appending "\\userdata\\Profiles\\". BACKUP_PATH is the rooted "\\SD Card\\BackUp\\data\\userdata\\Profiles". The list entry "SensorLib\\Sensors.db" also uses a backslash. On a host with '/' separators, LastIndexOf('\\') is probably -1, so the Substring call throws. The other paths simply don't exist.

I'll take the source folder from SOLVIZA.Core.FilePath.Profiles plus a trailing "/" and stop re-deriving it from the startup path. I'll switch the list entry and BACKUP_PATH to forward slashes. BACKUP_PATH loses its leading separator and gains a trailing "/", so I need to check how the rest of BackUp joins it with file names to avoid doubled or missing separators. It now resolves relative to the working directory, which also needs a look. The companion bootloader code gets the same treatment. A test should confirm that each file in backupList, including the nested Sensors.db, ends up under the backup folder.